When I cancel a pending joystick button or axis binding, the press or axis movement that happens on the same frame still gets bound. Axis rebinding also keeps binding after a cancel in that frame. A cancel should stop the binding completely, so that accidental assignments are not saved.

The button-waiting branch cancels by restoring `buttonText.text` to `lastButtonText` and clearing `waitingForKey`. Right after that it still calls `ListenForJoystickButton()`, and if that returns true it binds through `GetJostickButton(buttonListeningName)`. The existing comment even admits that a capture and its cancel can land on the same frame. The axis branch works the same way: after setting `waitingForAxis` to false on cancel, it calls `BindAxes(buttonListeningName)` anyway, so any axis that has drifted from its snapshot gets bound.

The smallest fix is to make the listen and bind steps the else of the cancel check in both branches, so a cancelled frame binds nothing. I could instead re-check `waitingForKey` or `waitingForAxis` before binding, but an else states the intent more directly and avoids a redundant flag read. On frames without a cancel, behaviour stays the same. A test should start waiting, trigger a cancel together with a joystick button press or axis movement on the same frame, and assert that no binding changes and the label goes back to its old text.